The Ultimate Stone code is very hard to read. Almost every null check and equality test is wrapped in explicit casts to UnityEngine.Object, and the tick timer's float comparison is widened to double. Lines like the hammer lookup, the base-piece search and the registration hash check are long and noisy, so reviewing the real logic is slow and mistakes are easy to miss. I want these comparisons written in plain form, the way the rest of the mod is being cleaned up. Behaviour must not change at all, including how destroyed Unity objects count as null.

Right now almost every comparison in this class goes through explicit casts. Scene, prefab, hammer table, ObjectDB, pieces, renderers, materials, meshes, the LODGroup and crafting stations are all cast to UnityEngine.Object on both sides before == or != is applied. The time check in Tick also casts Time.unscaledTime and _nextTick to double. The logic is fine. The casts just hide it: the condition that picks a base piece in Build spans four lines of casts, and the duplicate-hash guard in Register is hard to scan.

The casts are redundant. Every operand here is already statically typed as a class deriving from UnityEngine.Object: GameObject, Piece, ZNetScene, ObjectDB, ItemDrop, CraftingStation, Renderer, MeshRenderer, MeshFilter, Material, LODGroup, and whatever type _hammer and UStoneArt.Icon have. They must be Object-derived, since the current code already casts them. So C# resolves == and != to UnityEngine.Object's overloaded operators without help. Comparisons against the null literal still use that overload, so a destroyed object that has not been set to null still reads as null. Many retry paths depend on that, for example `_prefab == null` triggering Build and the checks on `_scene` and `_db`. The float comparison is the same case. Comparing two floats, or widening both to double first, gives the same ordering, because every float converts to double exactly.

I am only deleting casts, not adding helpers or switching to `is null` or `?.`. Those forms bypass Unity's overloaded operator and would treat a destroyed object as live. That is precisely the behaviour change I must avoid. Keeping plain == and != keeps the overload.

One comparison has to stay as it is: `(object)me != (object)_listedFor` in Tick. That check deliberately compares references, so a new local player instance triggers a list refresh. I leave those object casts untouched. The `(object)` use in RefreshBuildList is not touched either. I also check the ternaries. In `hammer != null ? hammer.GetComponent<ItemDrop>() : null` and the similar lines for prefab, mr and station, the operand types stay the same, so overload resolution doesn't shift. The `existing != _prefab` check in Register compares two GameObjects and keeps Unity equality. `_scene.GetPrefab("UQOL_UltimateStone") == _prefab` is the same case.

This is one part of a wider tidy-up of the mod. The same cast removal applies to the item-stand slot lookup and the stone art material code. The redundant (Character) casts on Player in the skill rewards code go too. In the stone client and interaction code, bare protocol, action and result numbers are being replaced with named values on UStone. Those are separate files. I keep this class to cast removal only, with no control-flow edits, so it is easy to review as behaviour-neutral.

To test it, I confirm the class compiles and that each converted comparison still binds to UnityEngine.Object's operator. In game, I start a world and check that the stone still builds from a base piece. It should register under its prefab name, show in the hammer list according to the enabled and admin-only settings, and carry the configured recipe and station. Leaving for the main menu and loading another world checks that Reset still clears a destroyed prefab and that the Tick retry rebuilds it. I also pause the game and confirm the roughly two-second tick still runs on unscaled time.